Each test class in the game's test suite keeps its own private helper that asks whether a given UI view exists and is currently showing. ExploreTests, NotebookTests, MenuTests and DayTests each have one, written slightly differently. Some setup helpers also reset leftover static game flags by hand before booting. This copying is easy to get out of step, and every new test file has to repeat it. The test harness should offer one shared "is this view showing" check for all test classes, and the duplicate copies should go.

Today ExploreTests has a private generic `Showing<T>` constrained to `UIView`. It fetches the view with `UIController.instance.GetUI<T>()` and returns true only when the view is non-null and `isShowing`. Its asserts use it to check which screen is up after a step: `ExploreInventorySelectView` after choosing a ruin, `ExploreRecView` on arrival, `LootItemView` and `HomePageView` after leaving, and `MapView` before and after backing out of the bag. NotebookTests has the same body. MenuTests builds it on its own `View<T>` wrapper, and DayTests writes it as a null-conditional `?.isShowing == true`. The behaviour matches, but there are four copies.

I'll keep one static `Showing<T>` on the `Play` harness, next to `Boot` and `Run`, since every test already goes through `Play`. I could instead have each class reuse MenuTests' `View<T>`, but that still leaves a per-class helper. The shared version must keep the same meaning: a view that was never created counts as not showing and does not throw. The `Assert.False` checks rely on that, for example `MapView` when the go-out is blocked and `LootItemView` when leaving with an empty bag. It also has to stay a parameterless static generic method. DayTests passes it as a method group to `WaitFor` (`WaitFor(Play.Showing<ComicView>)`), so it can take no arguments and no defaults.

In ExploreTests the work is just dropping the private helper and pointing each call at `Play.Showing`. The same goes for the other three test classes. Beyond the helper, NotebookTests and MenuTests reset `GameManager.isGuideState`, and MenuTests also resets `GameManager.isLockHomePage` and `CameraController.isLock`, because statics outlive `Host.Reset`. Those resets are being dropped from the tests. The clearing probably belongs in `Play.Boot` or the host reset so a boot behaves like a fresh app. I still need to check that this is actually done there, or the guide tests will start to depend on run order.

No new test is needed for the helper itself. The existing asserts pin it down, covering both the showing case and the missing-or-hidden case. The suite should pass unchanged, including when the guide-heavy MenuTests run before ExploreTests or NotebookTests.